Several webservice wrappers build a request into a local `www` variable and then return it on the next line. The same two-line pattern appears in `Get`, `GetForRefine` and `GetBlacksmiths`, and in similar classes. This adds noise without adding meaning. The wanted outcome is tidier methods that read as a single expression. Request URLs and behaviour must stay exactly the same for every caller.

In `CharacterProfessionObjectWebservice`, each of `Get`, `GetForRefine` and `GetBlacksmiths` builds a `WWW` from `URL`, `CLASS_NAME`, an action segment, `AppManager.instance.ServerIdSelected`, `UserId` and `CharacterObject.Id`. It stores the result in a local named `www` and returns it straight away. Nothing else touches the local, so it carries no value. I plan to return the `new WWW(...)` expression directly. The concatenation stays character for character the same, so each URL, and the request start that happens when the object is built, are unchanged.

I am keeping this a pure inline rather than pulling the repeated path prefix into a shared helper. A helper would change more code and risk a subtle path difference. That is a separate refactor. The same tidy-up applies to `ProfessionObjectWebservice.Get`, the auction webservice's `Get` and `GetToBuy`, and a single-use `expMin` local in `MineScript`, so I handle those together to keep things consistent. No test should see any change: a check that each method still produces the same URL string, with `/` separators in the same places, is enough. `SetRefineCost` and the methods after it still need a look for the same pattern.